Callers that pick translation files in the language translation index agent read each applicable file's source and target language. The file metadata exposes neither, so that filtering cannot be expressed. It should surface both languages directly, so callers don't have to dig into the parsed XLIFF file.

ApplicableTranslationFileMetadata holds the source path, the source and target module ids, and the parsed XliffFile, and it exposes the file as File. In WorkspaceLanguageTranslationIndexAgent, the query that finds language pairs for an object selects Tuple.Create(file.SourceLanguage, file.TargetLanguage) from each applicable file. That needs the metadata itself to answer those two properties. I add them as thin forwards to xliffFile, matching how File is exposed, rather than copying the languages into new fields at construction.

The edge case is the target language. On XliffFile it is an option, judging by the .Item access. A file with no target cannot apply to any translation, so I read .Item directly, and it throws when the target is absent. I document that on the property rather than return an option that every caller would unwrap anyway. A test should check that both languages pass through and that reading a missing target throws.